Setting the event long-press listener on WeekView can fail intermittently. On the usual virtual-dispatch path, the managed listener is not kept reachable until the Java call returns, so it can be collected while Java is still taking the reference. Both call paths should keep it alive.

The setter for the event long-press listener builds __args from the managed value. It then either calls JNIEnv.CallVoidMethod with id_setEventLongPressListener_..., or takes the else branch and calls JNIEnv.CallNonvirtualVoidMethod on ThresholdClass. Only that else branch calls GC.KeepAlive(value) afterwards. On the ordinary virtual path, nothing after the call holds the listener. The GC can therefore collect it while the Java side is still taking the reference from __args. The comment already gives the reasoning, and it applies to both calls, not just the non-virtual one.

I could repeat the KeepAlive inside each branch, but placing one call after the if/else covers both paths and keeps the intent in one spot. I'll widen the comment to say "either call". A related setter for the month-change listener is also being touched in this round, so the other listener setters probably deserve a look for the same pattern.

A test should set the listener through the virtual path, force collections while the call is in flight, and check that the listener still fires on a long press.